When a leaderboard score carries a vehicle number that has no matching picture, the victory screen does not show its "Incorrect vehicle" message. The fault escapes instead of being reported. The screen should still build the list and tell the player which vehicle number was wrong.

In VictoryScreen, each score row is set up with `_vehicleSprite_values[s.vehicle]` inside a try block. The catch is meant to call `HandleFail("Incorrect vehicle: " + s.vehicle)`, but it only catches `KeyNotFoundException`. `_vehicleSprite_values` is indexed by a number and is probably a list, not a dictionary. An out-of-range vehicle therefore throws `ArgumentOutOfRangeException`, and that passes straight through the catch. The result is an unhandled error instead of the friendly message. The fix is to catch the exception the indexer actually throws. Wrapping the lookup in a dictionary would fit the old catch, but it is a larger change for no gain.

The test reports a score of 700009 on the ravine board. From that score I expect the vehicle digit to read as 9, which has no sprite. It then fetches the scores, waits briefly, and checks that `txtMessage` reads exactly "Incorrect vehicle: 9". `NoErrors()` should still pass afterward. The existing check that `GoogleSendScore` throws `KeyNotFoundException` for an unknown vehicle name is a separate lookup and stays as it is.